Rolling back this migration currently leaves shl_device without its BitmapId column, so the rolled-back schema no longer matches the earlier model and breaks code that expects it. Rollback should restore the column and its link to bitmaps. Existing bitmap links may still be lost.

The Down method clears bitmap links and then drops BitmapId from shl_device. After that it only recreates another table, the one with a cascade foreign key on principal column Id. It never brings BitmapId back. The doc comment even says the column is dropped "entirely". So after a rollback the schema differs from the one the previous migration produced. The earlier model and any later re-apply of Up probably still expect that column.

At the end of Down I'll add BitmapId back to shl_device as a nullable int, with foreign key shl_device_ibfk_2 to bitmaps.Id. It has to be nullable because the existing rows have no value to restore, and the old links are gone anyway. I'll reword the comment to say the column is dropped and recreated, so the data loss stays documented. The constraint name and nullability should still be checked against the earlier migration snapshot. A test should run Up, then Down, then Up again, and confirm the column and foreign key exist after Down.